The inactive-customers grid part of MainForm no longer builds against the updated BIG and Melveto libraries the rest of the package is moving to. It still uses the old licence-type enum values. It calls GetCustomerStaffByID with an argument form the new signature rejects. It reaches form state such as the inactive-customer list, the loaded customer and the delete button through static MainForm access. It also pulls in namespaces the project no longer needs. I want this part to compile with the rest of the form and behave exactly as before. That covers column captions, header check-box handling, opening a customer on double click, and creating a new customer from the surname lookup.

This part of MainForm sets up the inactive-customer grid. Captions for the arrival and departure columns depend on Globals.KeyLicence_Type. The ToDelete check boxes are kept in sync with a header "select all" state and with btnDeleteSelectedArchivedRows. A clicked row loads into CustomerLoaded. lueSurname_ProcessNewValue either saves the current record or creates a new one. Throughout, it reaches the shared state through MainForm.: listNotActiveCustomer, btnDeleteSelectedArchivedRows, CustomerLoaded, CardLoaded, Customers, AutoSearch and _anotherFunctionRun. Its licence comparisons use SentinelHardwarekey.Licence_TypeVersion.Motel_Albergo and .Standard.

The cause of the breakage is the library update the other partial files are also adapting to. Those files switch GetCardByIDCard and GetCustomerStaffByID from ref to out, rename enum members such as CustomerStaffState.Blocked, CardState.OK and CardType.Guest, and change BigEtsImport to BIG.ETS.Import. In this file, GetCustomerStaffByID has to take out this.CustomerLoaded. The licence enum is now reached as Melveto.Classes.SentinelHardwarekey.Licence_TypeVersion. I use the full name so it cannot clash with any other SentinelHardwarekey still visible. Its members differ as well: I map Motel_Albergo to Hotel and Standard to Unknown. The Standard-to-Unknown mapping needs a look before I trust it. The column 6 check is a "!=" test, so which value stands for the old Standard decides whether the LastRoom column appears. The flag7 caption branch depends on the same value.

The members used here are reached through this. rather than MainForm. I could put static members back on the class instead, but the other partial files already use CustomerLoaded as an instance member, so following them keeps the class consistent. The selectedAllNotActiveCustomers field is no longer declared here. It is probably declared in another part of the partial class now, and a second declaration would not compile; I need to confirm where it lives before removing this one. I also drop usings the file no longer needs: DevExpress.Data.Helpers, DevExpress.XtraPrinting, SkinWCS113, the GridClasses and WorkData namespaces, WCS.Classes and WCS.UserControls. I should check that NotActiveCustomer still resolves once the package namespaces are removed.

The edge cases are in the check-box logic, and it should stay exactly as it is. FindIndex on the focused row's IDCustomer returns -1 for an ID that is not in the list, and then nothing changes. The first entry's ToDelete is the reference value for the "all the same" test. With a single entry the loop is skipped. The bulk toggle wraps the loop in BeginUpdate and EndUpdate, then sets the delete button from the header state. The re-entry guard through _anotherFunctionRun has to remain one flag shared by the whole form. Setting lueSurname.Text or EditValue raises the event again, and the flag must stop that second call.

Other files have to change alongside this one. The remaining MainForm partials already move to out parameters and the new enum names. Any leftover MainForm.-qualified uses of these members elsewhere, and the rest of the Motel_Albergo and Standard comparisons in the project, still need checking.

A test should pin down several behaviours. Ticking every row enables btnDeleteSelectedArchivedRows. A mix of ticked and unticked rows clears the header state and keeps the button enabled. Toggling through the header sets every ToDelete and sets the button to match the header. Opening a customer by clicking a row fills CustomerLoaded through the out parameter and sets CardLoaded to null. Typing a new surname adds one record to Customers and selects its ID in the lookup. Retyping the loaded surname saves the existing record instead. Caption tests under each licence value should confirm the Hotel and Unknown mapping.